The quiet-idle state machine (awake, resting, sleeping) is tracked as a bare integer. Across the quiet-idle tick, the wake paths, the jog and step handlers, the e-stop latch, the gantry split check and the `QuietSleeping` property, it is compared against the literals 0, 1 and 2. To know what `_quietState == 2` means, a reader has to remember the encoding, and a typo would silently pick the wrong state. I want every test and assignment of this state to read as a named state, with no change in behaviour for rest, sleep, wake, e-stop or split detection.

Today `_quietState` holds 0 for awake, 1 for resting (motors disabled, amp power on) and 2 for sleeping (amp relay opened). The main quiet tick resets it to 0 on disconnect and on INIT re-enable. It stamps the idle timer only while it is 0. It escalates from 1 to 2 under `_quietWakeLock`. It picks a `want` of 0, 1 or 2 and assigns `want` straight into `_quietState`. `QuietWakeForMotion`, `QuietWakeAsync`, the jog path, the step-move path, the e-stop latch, the enable-drop notice, the gantry split poll and the `QuietSleeping` getter all test the same literals. The meaning lives only in comments and in my memory, and it is spread over several files of the same partial class.

I see nothing functionally wrong. The need is legibility and consistency. The risky spots are the ones where 1 and 2 differ. Sleep must close the amp relay with `SetBit` on `Cfg.QuietIdleAmpBit` before re-enabling, and rest must not. A jog or step during sleep goes through the async wake and drops the keypress. Escalation is only allowed from rest. Reading `== 2` there takes more effort than it should.

An enum is an alternative. I keep `int` and add named integer constants for active, resting and sleeping instead. The field is assigned directly from `want`, a local `int`. There may also be volatile or interlocked considerations on the field that I still need to check before changing its type. Constants keep the field's type and every existing read intact, so the change is purely textual. The constants must hold exactly 0, 1 and 2. Any code I do not touch that still compares the field against those numbers keeps working, and the relationship between the field and the snapshot stays the same.

The snapshot's `QuietStage` also uses 0, 1 and 2, but it is a separate published value. Other consumers probably read it as a stage number, so I leave those literals alone. Only the mapping from state to stage goes through the constants, as in `want == QS_SLEEPING ? 2 : 1`. The double-checked patterns, with an unlocked fast path and a re-check under `_quietWakeLock`, keep their structure. Only the literal changes. `want` starts at the active constant, and the early return still happens when no rest or sleep is wanted.

Beyond this file, the e-stop latch, the step-move handler, the enable-drop notice, the `QuietSleeping` property and `GantryPairSplitObserved` all need the same substitution. The comment near the split check that says the poll passes `_quietState == 0` should name the constant too. I should search the whole project for any other comparison of `_quietState` with a number, so no stray literal is left to confuse the next reader.

A test should pin down that the constants equal 0, 1 and 2, so that a future renumbering cannot quietly break stage reporting. It should check that `QuietSleeping` is false only in the active state. It should check that a jog or step during sleep takes the async wake and ignores the press, while rest wakes synchronously. Finally, it should check that rest escalates to sleep but that an active state never jumps straight to sleep while rest is enabled. Existing quiet-idle tests should pass unchanged.